The job top screen reads the status work's current select mode but compares it with `masterDataManager.statusWork.MODE.STATUS`. That is an instance-qualified name that does not match how the select mode is declared. The screen should decide "normal status mode vs. PvP/colosseum mode" against the real mode enum. Then the background choice and the job sub-tutorial trigger work the same way as on the other status screens.

The job top canvas tests `currentSelectMode` in three places. When loading the main background, any mode other than status loads the "PvpEquip" background. After the list fades in, status mode together with `CheckBootSubTutorial(STATUS_JOB)` resets the talk. Later, status mode calls `checkSubTutorial()`. All three compare against `masterDataManager.statusWork.MODE.STATUS`, which reaches a nested enum through an instance field. The field is typed as `eMystatusMode`, declared on `StatusWork`, and nothing called `MODE` matches it. The deck edit, deck detail and job select screens have the same kind of mismatch, using names like `SelectMode.NORMAL`, `SelectMode.Main` and `STATUS_SELECT_MODE.NORMAL`.

I'll compare against `StatusWork.eMystatusMode.TYPE_NORMAL` in all three spots. I won't add a separate "status" member. Screens set `TYPE_REGULAR`, and that aliases `TYPE_NORMAL` at value 0, so the comparison also holds when a caller entered through the regular path. Colosseum and quest both count as "not normal" and keep the PvP background, which is the intent of the `!=` test. A test should pin down that a mode set to `TYPE_REGULAR` loads the normal background and triggers the job sub-tutorial. It should also check that `TYPE_COLOSSEUM` gets "PvpEquip" and skips the tutorial.